When a user has no DEV participants drawn for their funding stream, opening the WIA/NEG DEV worksheet from its node or menu raises an error. It should open cleanly instead, showing an empty list, no current record and a total of 0.

Right now the load routine fetches the participant DataSet from spWIAGetDEVParticipants. It sets intTotalRows from the first table's row count and intCurrRow to 0. It then always calls dgDEVParticipants.SetDataBinding, followed by populateValidationCounts and showRecord with Nothing. When the table is empty, the bound grid can still be selected with no row behind it. That is probably where the error comes from, through a selection or current-cell handler that expects a row. The fix I prefer is to skip the binding when intTotalRows is 0 and leave the grid unbound. Adding guards inside each handler would be the other route, but it touches more code and is easier to miss in one place.

The non-WIA frmDEVWorkSheet binds the same way and needs the same guard. I still need to check that populateValidationCounts and showRecord cope with an unbound grid. A test should log in as fresh LX and WIA users with no participants and open each worksheet. It should then assert the form is visible, txtRowNum is blank, lblTotRecords reads "0", and no thread exception is raised.